The game-situation helper reports the team's manpower state backwards. When our team has more penalties affecting game strength than the opponent, it returns PowerPlay instead of shorthanded, and the reverse also happens. Situation statistics such as PP/SH/EQ must reflect which side is actually down a skater.

Right now the method computes diff as the opponent's countGSAffectingPenalties minus our own, both called with the same gametime and excludeStartingOnTime. The convention written just above the calculation says our count goes in as the negative term and theirs as the positive. The existing comment also admits the problem: with 1 opponent penalty and 2 own, diff comes out -1, and the switch maps that to PowerPlay even though we are the short team. The switch cases are written for own-minus-opponent, so the subtraction order is what is wrong.

Swapping the operands is less risky than rewriting every case label in the switch. The 0 → EQ case stays correct either way. I'll update the comment so it describes own minus opponent, with the example giving 1 → SH1. Tests should cover 2 own vs 1 opponent giving SH1, the mirrored case giving a power play, equal counts giving EQ, and excludeStartingOnTime still being passed to both sides.